On .NET, the WcfChannelLifetime constructors that take an endpoint configuration name still try to build a ChannelFactory from a named configuration entry. That only worked on .NET Framework, where WCF read the endpoint from the application configuration. Calling these constructors should fail right away with a clear message saying configuration names are unsupported and telling the caller to pass a Binding and an EndpointAddress instead.

Right now the name-based constructors (name only, and name plus EndpointAddress) call new ChannelFactory<TServiceContract>(endpointConfigurationName[, address]) and pass the result to the main constructor. On .NET, WCF reads no application configuration, so the name can never be resolved and any failure would be obscure. I will route both constructors through one private static CreateChannelFactory(string) helper. It throws PlatformNotSupportedException, and the message includes the name and points to the Binding plus EndpointAddress overload. The address overload also uses this helper. The address is never used because the helper throws before it could matter, so I keep the signature and drop the argument rather than invent a fake path. The Binding plus EndpointAddress constructor stays as it is.

I am keeping the constructors rather than deleting them, so existing callers still compile and fail at runtime with a clear message. A similar pattern goes into the event RequestChannelClient Start overloads, except that its helper also takes the address and both overloads pass it on. Other name-based ChannelFactory uses in the project probably need the same check. A test should show that both name-based constructors throw PlatformNotSupportedException and that the message contains the supplied name.